Some area-related image view-model types used by the modular device configurator's details popup now live in their own namespace, so this view model no longer resolves them. Its import list also holds stale and odd entries. It should build again with a tidy, accurate set of imports.

The details popup view model imports the base Image module and its ValueObjects namespace, but not the Areas sub-namespace of the Image view models. Types it uses, and that other files (MDC details, network configurator, potential distribution) also reach for, probably now sit there. It also imports several namespaces that look unused here: the Prism RegionManaging namespace, the MDC Rules, Core.Constants, the Shell popups and Shared.Events. It also imports Cyravex.Cyravex.Windows.Prism, an unclear doubled prefix that probably no longer resolves. I will add the Areas import and drop the unused ones rather than fully qualify each use, which matches how the sibling files are handled.

Rewriting the odd import as Cyravex.Windows.Prism duplicates an existing line. That gives a duplicate-using warning, so I should take a second look and probably keep only one. There is no behaviour change. The real check is that the project compiles with no missing-type errors and no new warnings, and that the popup still opens and shows its image areas.